Axis suggestion logic is repeated: the 2D sequence adapter and the 3D point adapter each scan their values for the finite minimum and maximum, fall back to a 0–1 axis when there are none, and widen a degenerate range. Each copy drifts on its own. For example, one uses a NaN/Infinity check and another uses a finiteness helper. The rules should live in one place so that 2D and 3D axes are suggested identically and stay that way. Suggested axes should not change.

Today SequenceAdapter2D uses a private MinMax helper that skips NaN and infinite values and returns NaN bounds when nothing finite remains. SuggestXAxis and SuggestYAxis then each build the axis themselves. With no finite values, both return LinearAxis(0, 1). SuggestXAxis widens by 0.08 only when min equals max. SuggestYAxis always widens by 0.08. The 3D adapter has its own Suggest(IList<double>, int) that repeats the same scan using Utils.IsFinite, with X-style widening for all three axes.

I will replace MinMax with one internal static SuggestAxis(values, widen) that does the scan, the fallback and the widening. It widens when widen is true or when min equals max. That single flag covers both current behaviours: X passes false and Y passes true. I am making it internal rather than private so the 3D adapter can call it. I keep it taking IEnumerable<double> because the 2D side already enumerates through Xs() and Ys(). In the 3D adapter I drop Suggest and add a small iterator that yields the first Count entries of a list. All three axes then call SequenceAdapter2D.SuggestAxis with widen false, which keeps their current behaviour.

Cases to watch: an empty sequence, or one that is all NaN or infinite, must still give 0–1. A single finite value, or all values equal, must still be widened even when widen is false. Tests should pin the X and Y difference in 2D, for example values 0 and 10 give exactly 0–10 on X but a wider range on Y. They should also check that infinities are ignored and that 3D only considers the first Count entries of each list.